The parameter names in the documents fragment's item lookup and in the PIN dialog's second-field watcher are misleading. One is called `id` but holds a list view resource id. The others are swapped or misspelled names that need a comment to explain them. Rename them so the code reads correctly without those comments.

In the documents fragment, GetItemFromList takes a parameter named `id`. Next to a context menu that is easy to read as the adapter row id. It is actually the list view's resource id from `_listId`, which the method compares against `my_documents_autos_list` and `my_documents_licenses_list` to pick Autos or Drivers by position. The comment's first clause exists only to correct the name. I'll rename the parameter to `listId` and point the comment at it. Behaviour stays identical, including the null return for an unknown list.

The same problem shows up in the PIN dialog. The watcher class name is misspelled and says nothing about which field it serves, so I'm renaming it for the second field. ProcessTextChanged's parameters are named so that the first one holds the second field's text, and a comment warns about it. I'll name the parameters for what they hold and drop that comment. The call order and the length and equality checks stay the same. No test should change. Other callers of the renamed class probably need a check, but this should be a pure rename.